The localized-text type is still referred to in many places by the opaque alias `Cxq`, alongside several other aliases for the same type. This makes trigger and UI code hard to read. Every use should refer to the type by its real name, `LocalizedString`, and the `Cxq` alias should be retired.

The global usings file aliases `LocalizedString` under many names, and `Cxq` is the least readable of them. In this trigger, `CanInteract` overrides the base signature with `out Cxq displayText` and builds the in-combat message with `Cxq.New(inCombatText)`. The same alias runs through `ContextTrigger` (`GetDisplayText`, `GetCostText`, `Run`, both `CanInteract` overloads, `CanInteractWithAttachedObject`), through `ContextSystem`, the other trigger subclasses, and several UI and messaging callers. I'm dropping the `Cxq` line from the global usings so the name can't creep back. That means every reference has to move to `LocalizedString` together, or the build breaks.

Since `Cxq` is a plain alias, the override signatures still match the base, and `LocalizedString.New` resolves to the same method. Behaviour here doesn't change: the local-player check still returns null text, and the in-combat path still returns false with the message. The other aliases (`LocString`, `StringID`, and the rest) stay for now. Two checks matter: the project compiles with no `Cxq` left anywhere, and an existing interaction test still shows the in-combat prompt.